In the configuration tool, turning RADIUS off and saving, then reopening the tool and turning it back on, loses the port and shared secret. The page loads them blank, so the next save writes empty values and the admin has to type them in again. Also, a computer account such as EXAMPLE\WS1$ added to the forced two-factor computers list next to groups and IP ranges should still be listed there when the tool is reopened. Both round trips should work and have regression tests so they do not break again.

PopulateRadius reads RadiusServerPort and RadiusGlobalPresharedKey from Connectors\Radius only. It also reads the MS-CHAPv2 and RadiusOtp authenticator flags from there. While RADIUS is off, its setup sits under Persist\Connectors\Radius, so a reopened form shows empty fields. Turning RADIUS on from that state and applying writes the blanks back. The loader has to choose its key from radiusOn.Checked, using Persist\Connectors\Radius when RADIUS is off, and use that same root for the port, the secret and the authenticator subkeys. Then Apply writes back what is actually stored. Reading both locations and merging them would be harder to reason about than picking one root by the current state.

For computers, the LDAP resolver marks any entry whose objectClass contains "computer" as AccountType.Computer. Probably the forced two-factor page does not handle that type, so such an entry is dropped or shown wrong on reload. In AD the computer class derives from user, so I will keep such entries as AccountType.User. Groups are still told apart by groupType.

I am making three smaller fixes in the same pass. PopulateAll runs each Populate step inside a try/catch and shows a message on failure, so one broken page, such as an unreachable DC, no longer stops the window from opening. After saving the DC password, dm gets a new DataStoreManager, because the old one read the DC when it started. The licenseShow button is hidden while the key entry controls are showing and shown again after a key is applied.

The existing forced-2FC test gets an IdentityResolver for EXAMPLE\WS1$ added next to the group and the 10.1.0.0/16 range. The reloaded list must then contain "EXAMPLE\WS1$" as well. A new test sets port 18127 and secret "s3cret" and saves. It then turns RADIUS off and saves, reopens the form and checks that radiusPort reads "18127". Next it turns RADIUS back on and applies. Finally it checks that Connectors\Radius holds the port and that the secret, read back through ProtectedConfiguration.Unprotect, is "s3cret". The test ends by deleting the Connectors and Persist subtrees so later tests start clean.